A validation read from a spec that calls a method, such as `Check = Quantity.ToString() != Name`, does not print back cleanly when no dialect is given. Raw and compiler output should spell the call as `Quantity.ToString() != Name` and `item.quantity.ToString() != item.name`, so the condition round-trips and compiles.

Right now the method-call condition behaves in two ways depending on the stored `Dialect`. With a dialect, `GetEnumerator` yields the call whole and `Print` lets the dialect translate it. Without one, it yields `Object` followed by a `BracketCondition` holding ".Name()", and `Print` falls back to `base.Print`. The base printer probably joins enumerated pieces with spaces, which would leave a gap between the object and ".ToString()". The enumerator also checks the stored `Dialect`, while `Print` is passed a `dialect` parameter, and the two can disagree.

I'll make `GetEnumerator` always yield the call itself. `Print` will then build the fallback directly: the object printed with the same strategy and arguments, then "." + `MethodName` + "()", with no space. Because the object goes through the same strategy, it still gets the Compiler-strategy renaming (`item.quantity`). Separately, the dynamic expression parser needs `AllowEqualsAndToStringMethodsOnObject` enabled, or it will reject `ToString()` when compiling. A test should read a spec that uses `Quantity.ToString() != Name` in a validation. It should assert the exact Raw and Compiler strings with a null dialect.